A single shot from the simple weapon can hit the same target twice. Targets that react to being fired on also receive the generic damage message. A net trap loses more than one health per shot, and a burning barrel may be damaged when it should only catch fire. Each shot should land exactly once.

Right now, when the raycast hits something, I call OnFire on every IFireable component of the collider. Then I always send ReceiveDamage with Stats.Damage as well. A component that handles OnFire and also listens for ReceiveDamage, which is probably the case for NetTrap, gets hit twice per shot. Its health drops faster than one per hit. The barrel likely gets the damage message too, on top of its fire logic.

My fix is to treat IFireable as the full handler for a shot. I still call every fireable. I send ReceiveDamage only when the collider has no fireables at all, so plain damageable targets behave as before. I don't filter per component, because SendMessage reaches every receiver on the object anyway.

Tests should check that a net with maxHealth 3 goes to 2 and then 1 on successive shots, and is defeated only afterwards. They should also check that the barrel and its bar stay active while burning. The barrel's bar value should be clamped so it never goes negative.